On the welder violation type list, choosing 修改 or 查看 opens the edit window, but it comes up empty and does not load the selected row's details. Editing or viewing an existing violation type should show that record's data, so it can actually be changed or checked.

The list page opens WelderViolationTypeEdit.aspx with the selected row ID in the query string under the key WeldingMethodId. That key looks copied from the welding method page. The edit page probably reads the ID as WelderViolationTypeId: its save code compares against this.WelderViolationTypeId. So the row ID never reaches it, and it behaves like a new record. The fix is to pass the ID under WelderViolationTypeId in both the edit URL and the view URL (the one with flag=0). The other option is to make the edit page also accept WeldingMethodId, but that would keep the wrong name in place, so I'm not doing it.

Once an existing record really loads, save has to handle both cases. In the edit page, the duplicate-name check should only exclude the current ID when there is one. When the ID is null, the check should simply look for any existing record with the same name, rather than rely on how a comparison with null gets translated. I'm applying the same guard to the test standard edit page's duplicate check.

Tests should pin down three things. Choosing 编辑 on a row opens a window that contains that row's violation type. Saving under an unchanged name does not report 违章类型已存在. Adding a new record with a name that already exists does report it.